Several provider methods store a result in a local variable only to return it on the next line. The extra locals add noise and make these short methods harder to read. The methods should return their results directly, and behaviour must stay exactly the same.

Right now GetCustomersRequiring3PLInvoicingQuery puts the text from SboCommands.GetQueryCustomersRequiring3PLInvoicing into a local called query and then returns it. The parameter method does the same thing. It creates a TordeniaParameterValueProvider, reads "3PLCTRL" into resultDict, and returns that dictionary. Neither local is used for anything else, so I'll return each call's result directly and keep the arguments as they are: fromDate, toDate and Connection.DbCultureInfo, and the "3PLCTRL" code with its four true flags. I'll keep the comments, because they still explain intent, for example that nothing is executed when the query is built.

The same pattern turns up in the workflow provider's null-coalescing GetBO lookup and in the storage-location view methods, so I'm cleaning those up in the same pass. The return types don't change, and there are no side effects between the assignment and the return, so callers get exactly the same values. Any existing tests are enough here. If there are none, a simple check that the query string and the parameter dictionary come back the same as before would confirm nothing changed.